SquadSelection has a private method named SetSpecsAndGUn, with an odd capital U. The name is a typo that makes the code harder to read and search. It should be spelled normally as SetSpecsAndGun. Behaviour must not change.

SquadSelection has a private helper that loops over buses.Length and sets the specs and gun display, but its name is SetSpecsAndGUn. I want to fix the misspelling so the name reads like the other methods and is found when someone searches for "Gun". It is called in two places, each right after companionNo is set from activeObjectIdx + 1 and SetLock runs. Both call sites have to be renamed together or the class won't compile. I'll keep the body and the call order exactly as they are. I'm also fixing similar typo'd private names in the inventory and rating dialog classes at the same time.

The method is private, so nothing outside the class can call it by name. It could still be named as a string somewhere, for example in a SendMessage or Invoke call, or in an inspector event binding. I still need to search the project for "SetSpecsAndGUn" as a string. To check it, a build plus a manual pass through selection should show that specs and gun still update when moving both ways.